When a visitor searches with keywords or filter values that contain spaces, ampersands, equals signs, plus signs, or non-ASCII text such as Chinese characters, the redirect to Default_search2.aspx breaks or garbles the query. The search parameters should reach the results page exactly as entered.

The handler reads gjz1, gjz2, area, keyword and the three select values (gztype_select, zw_select, gz_select) from the form and builds the Default_search2.aspx query string by plain concatenation. Nothing is escaped. An "&" or "=" inside a keyword therefore splits or shifts the parameters. A "+" turns into a space when the results page reads it. Multi-byte characters depend on how the browser and server happen to treat raw bytes. All of these make the target page see different values than the user typed.

The fix is to run every value through Server.UrlEncode before appending it. That matches the encoding ASP.NET's Request.QueryString decodes on the other side, so no change should be needed there, though Default_search2 probably deserves a look to make sure it doesn't decode twice. I encode the select values too, because they arrive from the client like everything else. A null form field becomes an empty string in the query string. A test should submit keywords containing "&", "+", spaces and Chinese text and confirm Default_search2 receives them unchanged.